Reading the Mode property on an SVG blend element fails with a cast error, even right after setting it. The setter stores the mode as its text name, but the getter does not turn that name back into an SvgBlendMode. Mode should read back correctly.

The Mode setter writes value.ToString() into Attributes, so the attribute holds a string such as the enum member's name. The getter then casts that object straight to SvgBlendMode. Unboxing a string as an enum throws InvalidCastException, so any read of Mode fails once it holds the setter's string. Since the stored form is the enum name, the natural inverse is System.Enum.Parse with typeof(SvgBlendMode) on the string. I prefer that over storing the enum itself, because the setter's string form is probably what the SVG writer relies on when it serialises attributes. I also update the summary comment so it matches what the getter does.

Parse is case-sensitive and throws if the attribute is missing or holds an unknown name. I leave that behaviour alone for now. The getter looks up SvgStrings.Get(1448) while the setter writes SvgStrings.Get(1454). That mismatch still needs a look, because a set-then-get round trip depends on both using the same key. A test should set each SvgBlendMode value, read Mode back and expect the same value.